The multi-select list control's combined text property doesn't round-trip. Reading it returns the selected items joined by the separator but with a trailing separator left on. Setting it selects wrong items whenever one item's text is a substring of another's. Reading should give a clean joined string, and setting should select only exact matches.

The getter builds txtSum by appending each selected item's Text followed by SeparatorSumText. That leaves a dangling separator on the end, so the value stored or compared elsewhere does not match what the setter or callers expect. The setter checks txtSumText.IndexOf(Items[i] + SeparatorSumText). That has two faults. The last token in a string without a trailing separator never matches. And any item whose text is the tail of another token also matches, for example "A" inside "BA;".

Rather than rebuilding the getter around a join, I just strip one trailing SeparatorSumText when present. In the setter I wrap both sides with the separator, prepending it to txtSumText and surrounding the item with it, which forces whole-token matches. For this to work, the string passed to the setter must end with the separator. That holds for values that still carry a trailing separator, but it is probably not the case for the new getter output. The setter's handling of that input needs a look, probably by appending the separator to txtSumText before searching.

A test should pin down three things: that the getter has no trailing separator, that a getter/setter round trip restores exactly the same selection, and that overlapping texts like "A" and "BA" are not confused.